When a game-server launch request fails, for example because the launcher is unreachable, the connection drops, or the call is cancelled, the exception escapes the round-launch flow. It never reaches the existing failure handling. The same kind of error in the per-IP LauncherRunServer call also goes unhandled, so nothing useful gets logged. Launch failures should be treated like any other failed launch, and run-server failures should be logged with the IP and the error details.

In the round-launch path, the code writes `var response = await launch;` and only after that checks `launch.IsFaulted || launch.IsCanceled || launch.Result.Error != null || GetLocalStatus(...) != null`. Awaiting a faulted or cancelled task rethrows, so the fault and cancellation branches of that condition can never be reached. The exception leaves the method instead of going through the failed-launch handling. I'll wrap the await in a try/catch that swallows the exception, with a comment saying the task is inspected next, and keep the task-state check as the single place where failures are decided. A catch body that duplicates the failure path is the alternative I'm not taking. The `response` local goes away, so the success branch sends `launch.Result.Result` to each user, which is the same value `response.Result` held. The condition short-circuits on IsFaulted and IsCanceled before it touches `launch.Result`, so it does not throw on those paths.

In the LauncherRunServer helper, `SendWith` and `await tasks.ToTask()` can throw, and so can the `response["body"]["result"]` lookup. I'll put all of that in a try and log the existing "failed for" message plus the exception, so one bad IP no longer faults the caller. Tests should cover three cases: a launch task that faults or is cancelled takes the failed-launch branch without throwing, a successful launch still sends the result to every user, and a throwing send in LauncherRunServer is logged and does not propagate.